The web verification client still builds against a set of older internal assemblies: the generic collections, dictionaries, identifiers, KEDU dictionaries, the verification-interface library and WRFSL. Those references no longer fit. Document identifiers are now exposed through a separate identifiers interface. The dictionary range lookup takes an extra argument. The verification COM interfaces are expected from the shared contract. The client should compile against the shared WRF interfaces, logging, settings and the XML dictionaries only. The COM classes must keep their GUIDs and default interfaces, and verification must behave as before for existing callers.

Today `WeryfikujDokumenty` pulls in namespaces such as `SYVAFEN.WRF.WERYFIKACJEINTERFEJSY`, `SYVAFEN.WRF.IDENTYFIKATORY`, `SYVAFEN.SLOWNIKIKEDU` and `WRFSL`. It names its COM default interface with a fully qualified `SYVAFEN.WRF.WERYFIKACJEINTERFEJSY.IWeryfikujDokumenty`. In several places it reads `PayerDrameroId`, `Id_PL_DRAMERO_Status`, `InsuredDrameroId` and `Id_UB_DRAMERO_Status` straight off `iDok`. Those reads feed the trace calls at the start of the document path and at the start of `WerBlok2`. They also copy the payer identifier and status onto the `rcaG`, `rdaD` and `rsaD` report documents built from a declaration, and they supply `Id_PL_DRAMERO` near the `StopaWyp` handling.

The client is being cut loose from those libraries, so none of that compiles any more. The document interface that `iDok` is typed as no longer carries the DRAMERO properties. They live on `IIdentyfikatory`. `SlownikiXml.DajZakresDlaIdentyfikatora` now wants three arguments instead of two. The verification interfaces are to come from the namespaces still referenced. The sibling classes `WeryfikujDok` and `WeryfikujKolekcje` need the same treatment, since they currently name `WeryfikujDokumenty.IWeryfikujDokumenty` and `WeryfikujDokumenty.IKolekcjaDokumentow`. The logging enum value `enBlad` becomes `Blad` in another file. The service client (`KlientWEBWRF` and the SOAP proxy for WerDok) also has to exist inside this project now.

For the identifiers, I cast `iDok` to `IIdentyfikatory` at each read instead of widening the document interface again. Widening would put back the coupling I am trying to remove. I considered taking the cast once into a local. But the reads are spread over separate methods and branches, and an inline cast keeps each spot self-contained. That choice is about readability, not behaviour. A hard cast rather than `as` is deliberate. A document that does not implement `IIdentyfikatory` should fail loudly, not write null identifiers into the report documents. `WerBlok2` sits inside a `try`. The first trace block probably does too, but I still need to check what happens to such an exception there, because a failing trace line would now abort verification.

For the range lookup I pass `null` as the new third argument, in the `try` whose catch already reports a failure. What that argument controls still needs a look in `SlownikiXml`. My assumption is that `null` keeps the old two-argument behaviour, and I want that confirmed rather than guessed. The `okresKEDU` and `rodzajIdentyfikatora` inputs stay as they are.

On COM, I keep the class attributes as they are: `GuidAttribute("AC201206-EA96-4FEB-A9C6-1CB9B11E0003")`, `ComVisibleAttribute(true)` and the default interface. Only the spelling of the interface type changes to unqualified `IWeryfikujDokumenty`. The `Sterowanie` base class stays. The risk is that the interface now resolved from the remaining namespaces carries a different GUID or member layout than the one registered clients know. I need to check its attributes before shipping, and do the same for `IKolekcjaDokumentow` used by `WeryfikujKolekcje`.

A test should run a document that carries payer and insured DRAMERO identifiers through the single-document path and through `WerBlok2`. It should check that the trace output and the values copied onto `rcaG`, `rdaD` and `rsaD` match what the document holds. A second case should pass a document without `IIdentyfikatory` and pin down that the failure is reported, not swallowed. The declaration-number range lookup should return the same range as before for the same period and identifier kind. Finally, COM registration should expose the same GUIDs and default interfaces for all three classes.